The tax scheme list returned by GetTaxSchemeList leaves out whether each scheme is active. Every scheme comes back looking active, whatever the database stores. Screens and callers need the stored active state so they can hide or flag retired tax schemes and keep them off new transactions.

GetTaxSchemeList turns each row from DATaxScheme.GetTaxSchemeList into a CTaxScheme. It sets Index, GUID, TaxingSchemeName from Description, and PrimaryTaxRate from TaxSchemePercentage. It never reads IsActive, so the property probably keeps its default of false for every scheme, even though the row should carry the stored flag. The fix is to map IsActive from the row with row.Field<bool>, next to the other fields. I also need to update the comment to list IsActive among the columns that must be non-null.

I'm using a non-nullable read on purpose. Field<bool> throws on a DBNull, just as Index and TaxSchemePercentage already do. I'm not adding a null-to-false fallback like the GUID one, because that would quietly show schemes with a missing flag as inactive. Someone still needs to check that the data access call actually selects an IsActive column and that the column never holds NULL. A test should save one active and one inactive scheme, then assert that each keeps its own IsActive value in the returned list.